Every game's bottom panel plays click sounds and decides whether to show the bank button, but each game does it through a different set of method names. This game's panel uses short, unclear names that say nothing about what they do, while the game next to it uses yet another set. Nobody can tell at a glance which call plays a sound or which flag hides the bank. We want every panel to use the same readable sound and cashier calls across all games, with the same sounds and the same button visibility as today, so that this code is easier to read and maintain.

In this panel every click handler runs the same two-step chain. It gets a sound identifier from `LocManager` through `bug`, or `buf` in one case, and hands that to `SoundManager.bzq`. The bank button's visibility comes from two `LoginManager` checks named `bvu` and `bvq`. These names are unclear. The game panels next to it reach the same services through other names: `PlayShortSFX`/`Get`, `PlayOneShotSoundEffectByName`/`GetString`, `PlaySE`/`GetSoundPath`, `PlayAudio`/`GetAudioClip`, and `showBank`/`HideBankBtn` or `CanShowBank`/`IsBankHidden` for the bank. So one concept goes by half a dozen names, and it is hard to check whether two games behave the same way.

I want one vocabulary everywhere: `SoundManager.PlaySound`, `LocManager.GetSoundName`, `LoginManager.CanShowCashier` and `LoginManager.IsExtendedSkin`. This is a rename at the call sites and not a change in behaviour. Each handler keeps the sound key it uses now and keeps its place relative to the game action. The gating also stays: spin, bet step, hold and hold-reel still play their sound only when `RequestGameStart`, `ChangeBetByStep`, `SendHoldReel` or `TryHoldReel` returns true.

I also thought about wrapping the whole chain in a local helper such as a `PlayClick()` method in this class. That would shorten the file, but it would leave every other game with its own spelling of the same calls. The real problem is the different names on the shared managers. Fixing it at the manager level, and then updating callers in each game, is what makes the games comparable.

The tricky spot is the hold-reel handler. It is the only one here that used `buf` with `bl.SDDELUXE_CLICK` instead of `bug` with a `SuperDragonEvent` key. After the change it goes through `GetSoundName` with `SE.SDDELUXE_CLICK`, the same key type the other deluxe panel and its rule page use. So `GetSoundName` has to accept `SuperDragonEvent`, `SE` and `SoundKey` values, probably as overloads. I need to confirm that `SE.SDDELUXE_CLICK` resolves to the same sound that `bl.SDDELUXE_CLICK` did. If it does not, this one button will sound different. For the bank button I keep both `SetActive` calls in their current order. Because the second call runs last, the extended-skin check is what actually decides visibility, both now and after the change. Whether the first call is needed at all is a separate question worth a look later, not something to fold into a rename.

Other places have to move together: the other game panels and rule pages that call these managers, and the manager classes themselves, which must expose the new names. Any remaining callers of the old names elsewhere in the project still need a search. If I remove the old methods while a caller remains, the build breaks. If I keep them, the aliases will spread again.

A test should pin down a few things. Each handler asks for the same sound key as before: `SUPERDRAGON_SPINCLICK` for spin, `SUPERDRAGON_CLICK` for the general buttons, and the deluxe click for hold-reel. Gated handlers stay silent when the root call returns false. The bank button ends up active exactly when `IsExtendedSkin` is false. A stub `SoundManager` that records the names it receives would cover the sound cases without any real audio.